Several things go wrong with pages that open new windows in the hybrid app's popups. When popup reuse is on, a window opened by script, with no link tapped, never loads, because its address is never found. When reuse is off, a popup that closes itself by script can close the wrong dialog. Closed popups keep their web views alive. Addresses the app hands off, such as tel: or market:, still leave a pending new window. File uploads mix up the two kinds of chooser callback. The push token also ends up in the debug log. These should all be fixed.

Today, when GlobalVars.USE_POPUP_REDIRECT is set, the popup's chrome client handles OnCreateWindow by asking the view for the focused node's href through RequestFocusNodeHref and a Handler message. It then loads that "url" into openDialog.webView. That only works when the user tapped a link. When page script calls window.open, there is no focused anchor, the url comes back empty, and nothing opens. The resultMsg is never answered either. The real address is only known once WebView tries to load it into whatever view we hand back. So I will hand back a throwaway WebView with a client that overrides OnPageStarted. There it stops loading, destroys itself, runs the url through UrlValidation.CheckUrl, and loads it into the existing popup's web view if the app does not handle it. I prefer OnPageStarted over ShouldOverrideUrlLoading here. I expect a view attached through WebViewTransport to start its first load directly, and that load may not go through the override hook.

In the non-redirect branch, the code builds a new dialog and assigns it to openDialog. That field is what the redirect path targets. It is probably also what the close path dismisses. After one nested window.open, the popup's own reference therefore points at its child. A later window.close from the popup would then dismiss the child and leave the popup on screen. Keeping the new dialog in a local childDialog leaves openDialog pointing at the dialog that owns this chrome client, which is what both paths expect.

When CheckUrl reports that the app handled the address itself (tel:, mailto:, market:, intent:), no new window is created. The method still falls through to returning true, which tells WebView a window is coming when none is. I will return false in that case, both here and in the main renderer's OnCreateWindow. In the renderer, true will move inside the branch that actually sends the transport. Dismiss should also call webView.Destroy() after base.Dismiss(), so closed popups release their web view. It comes after the window.close() script is queued and the dialog is gone.

The file chooser has a type mix-up. OnShowFileChooser stores its callback in mUploadMessage, the same field the older openFileChooser path uses. The result handler always passes an array to it. The modern callback wants Uri[], and the old one wants a single Uri. I will keep a separate mFilePathCallback, which needs a field declaration in both chrome clients. On result, the handler sends the array to the new callback or results?[0] to the old one, and clears both afterwards. The early return must check that both fields are null. A cancelled pick gives null results, so the old path receives null. An unexpected empty array would throw inside the existing empty catch, which I am leaving as it is.

The renderer needs two smaller fixes as well. On element change it removes a JavaScript interface named "jsBridge". The interface is probably registered as "CSharp", so the old one is never removed, and I will use the name it is registered under. Its ShouldOverrideUrlLoading also writes GlobalVars.TOKEN_STR to the debug log. I will log only whether a token is present.

Tests should pin down several things. Tapping tel/mailto/market/intent links still yields ACTION_VIEW intents, and the captured console output does not contain the token. In redirect mode, a script-opened window with no tap navigates the existing popup to the new address, and no second dialog appears. With redirect off, a child dialog opens. The popup then closes itself by script, so its own dialog goes away while the child remains, and the popup's web view is destroyed. Closing the child through btnClose then empties the dialog list, runs window.close() in the child, and destroys its web view.